Routes built or imported in the route editor can only stay on this machine. When I press "upload now", the track should go to the network service. Its data is sent on behalf of its owner, and its files should follow through the same transfer queue that downloads use, so I can see progress and failures. A brand-new track must get its server id first.

The transfer manager can already queue track transfers. There is the method that puts a deferred transfer back in the queue, and the OnTrackTransfareFinish and OnTrackTransfareFailed events. Nothing yet starts an upload from a local Track, and the editor's new OnUploadNow needs an entry point taking the local TracksManager and the track. I plan to queue a NetSetTrackData operation on sync.Operations, carrying the password of the owner looked up by UserOwnerGID. If that user is not found, I pass null rather than failing early and let the server refuse.

The files can't go first: a new track has no server id until the operation finishes. So the Finished handler checks that there is no error, that ResultTrackID is positive and that it differs from GID. If so, it writes the id back to the track and saves it. Then, in every case, it builds a NetTrackTransfareControl from the operation. I'm not writing a separate upload queue, because reusing the existing transfer queue keeps uploads and downloads ordered together. If the control is already complete, I raise the failed or finished event at once instead of queueing it.

A test should cover a new track getting its id before the files go up, an existing id staying as it is, and an error that still leads to the failed event.